The settings menu no longer builds against the project's shared game enums and localization helpers. Its buttons refer to a click sound, remote-config keys, a game-config key and a scene whose names no longer match what the rest of the game uses, and the share text calls its placeholder-replacement helper in a form that no longer resolves. Please bring the menu in line so that every button plays the standard button sound, the privacy link and tutorial replay read the right config entries, and toggling debug mode or clearing the cache restarts the game through initialization rather than jumping straight into the game scene.

Each click handler in this settings menu begins with AudioManager.PlayOneShot(GameEnums.Sounds.Click). The neighbouring screens I am updating alongside it, such as the sharing menu, the find-more panel and the viewer toolbar, all move to GameEnums.Sounds.Button. The settings menu needs the same member, or it falls out of step with them and likely stops compiling. This change is mechanical. I apply it to restore purchases, share, our apps, policy, tutorial, contact us and help center. Nothing else in those handlers changes: analytics calls, the Zendesk flag and the banner hiding all stay as they are.

The config lookups carry the same kind of drift. The privacy button reads GameEnums.RemoteConfigs.PrivacyPolicyUrl. The remote-config members elsewhere now use snake_case names that probably mirror the backend keys directly, like find_more_link and ads_game_left_type, so the privacy URL becomes link_privacy_policy. The tutorial replay reads GameEnums.GameConfigs.TutorialPicture. InitializeManager already loads the first-run tutorial with GameConfigs.tutorial_image, so I use that member here as well. Then replaying the tutorial from settings opens the same picture as the first run, instead of relying on a separately named key that could drift. The empty-string defaults stay, so a missing value still gives an empty URL or image key rather than an exception.

For the share text, the code currently calls ReplaceRemoteConfigValues as an extension on the localized string. I change it to the static form on ILocalizationWrapper, passing the localized LOBBY_SHARE_TEXT as the argument. I could add a thin extension shim so the old call keeps working. But that gives the same operation two spellings, and the static form is the one I want callers to use. The behaviour should be the same: fetch the localized text, then substitute remote-config placeholders before handing it to NativeShare.

The scene change is the part that matters beyond renaming. Toggling debug mode and clearing the cache both currently call _sceneLoader.LoadScene(GameEnums.Scenes.Game). After flipping DebugModeManager or wiping cached data, the safe restart point is the initialization scene. InitializeManager re-runs config loading and the GDPR check, and then routes to MainMenu or the tutorial depending on TutorialComplete and saved progress. Going through Initialize lets those decisions be made fresh against the new state, rather than resuming inside a game scene that assumes configs are loaded.

Some edge cases stay as they are. In the cache-clear path, the scene load is still issued before the try block that deletes the folder and wipes PlayerPrefs. This change does not reorder that, so the wipe still runs after the load request, as it does now. Tutorial replay still increments TutorialComplete, even when it is already above zero. The InitializeManager routing only checks whether it is greater than zero, so that stays harmless.

Beyond this file, other places that reference the old sound, config and scene members need the same rename. I should check that GameEnums.Scenes.Initialize is the member name the scene loader expects. A test should cover the following:
- every settings button plays Sounds.Button;
- the policy button opens whatever link_privacy_policy returns;
- tutorial replay loads the image named by tutorial_image with the "settings" source;
- the share text has its placeholders replaced;
- both the debug toggle and cache clear request the Initialize scene.